DataEngine keeps its current connection, transaction and use-transaction flag in process-wide static state. When another thread calls Begin, it overwrites the transaction state held by any other caller, so that caller's RollBack or Commit can act on the wrong state. Transaction state should stay isolated per thread or async flow, and the tests should prove it.

Today Begin stores the connection and flag in plain statics, and when a transaction is used it stores the transaction there too. RollBack reads those same statics without taking any arguments. If a second thread calls Begin with UseTransaction false, _UseTrans is overwritten globally, so the first caller's RollBack silently does nothing and its transaction never rolls back. I am wrapping each field in AsyncLocal instead of ThreadStatic. With AsyncLocal the state also follows an await onto another thread, and a child flow's writes do not leak back to the parent. Every read and write then goes through .Value. Commit, Begin and RollBack keep their signatures.

In the test fixture, the class summary existed only to justify grouping every test because of the shared statics, so I drop it. In the rollback test I start a thread that calls Begin on a fresh SqlConnection with false, then join it before the failing insert and the RollBack. The existing assertions then confirm that the first insert was still rolled back. The test pins down that another thread's Begin leaves this flow's transaction state untouched.